Under Mono, saving a narrative from Edit Narrative leaves Add Charge disabled even when a statute is picked and the charge date is inside the one-year window. Opening an existing charge for editing should also not start with a leftover severity-sort setting.

Today, after the narrative dialog returns Yes, the form assigns `txtOffenseDesc.Rtf` and relies on the TextChanged event it raises. That handler is what enables Add Charge when a statute is chosen and the date is in range. On Windows this works. Under Mono, setting Rtf does not raise TextChanged, so the button stays off and the user cannot add the charge. I will call `txtOffenseDesc_TextChanged` directly right after the assignment rather than trying to force the control to raise the event. On Windows the handler then runs twice, which should be harmless as long as it only turns the button on or off from the current state. I still need to confirm that it has no other side effects.

When a charge row is opened for editing, I also reset `gSortChargesBySeverity` to False before building `frmChargeReview`. Otherwise a value left over from an earlier action could probably reorder the list the review screen receives, or undo a manual drag order. Tests should cover two things. First, picking a statute, saving the narrative and clicking Add Charge should add a row under Mono. Second, editing a charge and dragging rows in the review should keep the order the user set.